When a rebuild of the field map is rolled back, the code that puts the saved fields back on the map and on each module is longer than it needs to be. It should be simpler and easier to read, and the restored map must come back exactly as it was.

When the rebuild fails, the rollback clears `_fieldMap.Fields` and re-adds every entry from `saved_fields` one at a time in a foreach. It then clears `_fieldMap.Modules` and rebuilds it from `saved_modules`. For modules that are not handled by the other branch, it clears `module.Fields` and re-adds `saved_module_fields[i]` with a second foreach. Both loops only copy a saved collection into a list in order. I can replace each with a single bulk add on the target collection. The map and module `Fields` collections probably support that already, since they are likely plain lists, but I should confirm it. I am keeping the clear-then-refill approach instead of swapping in the saved collections, because the map and modules should keep their existing list instances.

Behaviour should stay the same. Order is preserved, and a bulk add on a list copies the source before inserting, so aliasing cannot cause trouble. A null saved collection still throws, just with a different exception type. A test should force a rebuild failure and then check that the map's fields and each module's fields match the pre-rebuild contents, in the same order.